The serial numbers report ignores the filter it is given. Asking for the serials of one item returns every row in ItensSerie, so screens built on it list serial numbers from unrelated items. The report should return only the rows that match the filter.

In DALItensSerie, Relatorio receives a filtro argument but builds its query as a plain "select * from ItensSerie" and never uses it. Every caller gets the whole table whatever it asks for. The filter is probably meant to be a ready-made WHERE clause, as other DAL report methods seem to take, so the smallest fix is to append it after the table name with a separating space. Building the condition inside the method would change the contract callers already rely on. An empty filter should still return the full table, because the query then ends with a trailing space, which SQL Server accepts.

Other DAL classes probably have the same pattern and still need a look. The test in the DAL tests inserts two ItensSerie rows with different idItem values, calls Relatorio with "WHERE idItem = 9100001", and checks that the Serie column holds exactly "S-1". Before the fix, this fails because "S-2" is also returned.